When Word documents are generated through LoadVer6WordVariables, the HTML document type passed in as pHTMLDocType is ignored. The class field of the same name keeps the enum's default value, so any merge logic that reads the field sees the wrong document type. The passed-in type should be honoured.

LoadVer6WordVariables takes pHTMLDocType as a parameter and copies pRes, pReses and pTransDispInfo into the fields mRes, mReses and mTransDispInfo. It never stores pHTMLDocType anywhere. The class also has a field named pHTMLDocType. Later code, such as the DepositMessageText section, reads that field, and its own comment says the field is never assigned, so it always holds the enum's default value. The simplest fix is to assign the field from the parameter next to the other assignments, using this.pHTMLDocType because the names collide. Renaming the field to follow the m prefix would be cleaner, but every reader of the field would then need checking, so I'll leave the name alone for now.

Other entry points into the class probably still don't set the field, so for them it stays at the default. The comment near DepositMessageText should say that instead of claiming the field is never assigned. I also need to check which code branches on the field, because it can now hold a non-default value. A test should call LoadVer6WordVariables with a non-default document type and assert that the merge output depending on that type follows it.